Starting acquisition hangs: the agent blocks until the launched sensor process exits, so it never reports Initialized or Armed while the process keeps running. A nonzero exit is also misread as "no sensors". The agent should start the process and carry on without waiting for it to finish.

Right now every behavior that launches the external sensor process checks that Process.Start returned something, then calls process.WaitForExit() and throws "No sensors are connected." if ExitCode is nonzero. That is wrong for a process that stays alive for the whole acquisition: the behavior thread sits in WaitForExit, so the later steps, like sending "Initialized" and "Armed", never happen until the acquisition is already over. The exit code also says nothing reliable about whether sensors are attached.

I'll keep the null check, since a null process still means the launch failed, and drop the wait and the exit-code check. I'm not adding a timeout or a wait in the background, because neither answers the real question of whether sensors are present. This pattern recurs in this file in each launch branch and in the other behavior classes, so all of them need the same fix. A test should confirm that with a long-running process the agent sends Initialized and Armed without blocking, and that a null process still throws.